The device configuration page's code behind has picked up clutter that makes it harder to read and review. It casts values to int where they already convert on their own. It stores values in locals that are used once, such as the dialog start folder, the deserialized object and the selected zone index. It uses a vague name for the configuration loaded from a file. Please tidy these spots so the intent is clearer. The page must behave exactly as before when loading settings into the controls, saving them back, and reading or writing configuration files.

The page has four spots where the code does more than it needs to. In the data-loading method, the zone map, power-on mode, system priority and working mode combo boxes get their SelectedIndex from fields on CVASData.mCVASData.miOPXECover, and each value goes through an explicit (int) cast. SaveToFile and LoadFromFile each put AppDomain.CurrentDomain.BaseDirectory into a local called path just to hand it to InitialDirectory. ReadFromBinary puts the deserialized object into a temp and returns it on the next line. The send path saves tbZone_AH.SelectedIndex into index0 and then uses it several lines later, after the other fields are set.

None of this is a bug, only noise. The save path assigns all four cover fields with (byte) casts, so they are probably byte fields. Byte widens to int implicitly, which makes the (int) casts on the read side redundant. I should confirm the field types in the adapter class before I drop the casts. If any of them is an unsigned type of 32 bits or wider, removing the cast will break the build, which at least fails loudly and not silently. The single-use locals add a name to track but carry no meaning.

I'll remove the casts, inline the base-directory expression and the deserialize-and-return, and move the tbZone_AH read into the zoneMapIndex assignment. I won't pull the dialog setup into a shared helper, even though the save and load dialogs are nearly alike. They use different dialog types, and the filter and extension are written with a short IOPXE name in one and the full VAS3000.Adapter.IOPXE name in the other. A helper would change more than this tidy-up calls for. In LoadFromFile I'll rename temp to cover, since it holds the configuration that gets copied into miOPXECover. The null check and the early return stay as they are.

The main risk is changing order of evaluation or timing. Inlining index0 moves the read of tbZone_AH.SelectedIndex after setDevName and the other three assignments. These are plain reads of control state on the same thread. Nothing between them touches the zone combo box, so the value should be the same. The (byte) cast on the way in stays, so a SelectedIndex of -1 is handled the same way as before. On the load side, a stored value beyond a combo box's item range still reaches SelectedIndex unchanged, so whatever happens there today still happens. Inlining the return inside the using block keeps the stream disposed on return, and the catch around it is untouched.

Nothing outside this page should need to change. The edits are local to these methods and change no signatures, and ReadFromBinary still returns IOPXE or null in the same cases.

For tests, the useful checks cover behavior this change must not alter. Load a known configuration file and confirm that the zone map, power-on mode, priority, standby and Dante controls show the stored values. Change each combo box and send, then confirm that miOPXECover holds the matching byte values, including zoneMapIndex. Save to a file and load it back, and the data should come back the same. A corrupt or unreadable file should still return null from ReadFromBinary and leave the current cover alone. Both dialogs should still open in the application's base directory.